Several screens misbehave. When the settings, message, one-click or tip screen is open, the code that waits for it to close breaks instead of waiting, so the main window may never be re-enabled. The one-click screen can stay invisible if a warning was shown first. A switch whose maximum Windows build equals the running build is left out of the list, though the build limits are meant to include that build. The Optimize and Reboot buttons keep their old text after the language changes. All of these should work as expected.

Today, each overlay (settings, the message box mb, oneclickscreen, donation) is made visible, and then a background thread is started. The thread loops on the overlay's Visibility, sleeping 1 ms per pass, and re-enables the main window once the overlay is no longer visible. The trouble is that Visibility is a dependency property of a WPF control, and the thread reads it directly from a thread that does not own the control. WPF rejects that access from another thread, so the loop probably fails on its first check instead of waiting, and the code that runs afterward never gets to re-enable the main window. My fix is to read the property through the control's own Dispatcher.Invoke, returning the Visibility value. That keeps the polling shape and the background-thread design the comments describe. I considered switching to IsVisibleChanged handlers, which the new views already use, but that would restructure four call sites. Marshalling just the read is the smallest correct step. The cost is a dispatcher round trip every millisecond, which is acceptable for a screen that is waiting on the user. For mb I keep the null test first, so Invoke is only reached with a real object.

The one-click screen has a second problem. Its container, oneclickscreenwindow, is hidden while a warning is shown. showOneClickScreen only sets the inner oneclickscreen visible, so after a warning the screen stays invisible inside a hidden parent. Worse, the watcher thread then sees Visibility as Visible, because the inner control's own property is set, and keeps waiting with the window disabled. The fix is to set the container visible too, before the inner control.

The version filter currently treats maxwindowsVersion as exclusive, so a switch with max 17134 is hidden on build 17134 itself. The intended rule is that both limits include the build named. I make the maximum comparison less-than-or-equal and keep the minimum as greater-than-or-equal. I leave the existing rule alone that an object with both limits set is never listed, and I rewrite the comment to match the new behaviour.

The method that picks txtPercentDescription by language never sets the labels of btnOptimize and btnReboot. After a language switch, which the settings view reports through languageChanged, those two buttons keep the old language. Setting their Content from L.g("btnOptimize") and L.g("btnReboot") in the same place fixes this. The language files still need a look to confirm both keys exist. The constructor should also store the window in the static thisInstance, so code that reaches the window through it gets a live reference. I still need to check where that field is read.

For tests, I want the following pinned down. Each overlay, once opened and then closed, re-enables the main window without a cross-thread exception. The one-click screen appears when opened right after a warning. A switch with max equal to the current build is listed, one with min equal to it is listed, and one with both limits set is not. Both button labels change when the language changes.